The Fieldbus firmware update and version-read popups use the wrong icons. Success messages show the Hand (error) icon, and failures show the Information icon, so operators see the opposite of what happened. Also, if the firmware update throws an exception, the error is only written to the console. The splashing "updating" popup stays open, the update timer keeps running, and the user never sees that anything failed. Successes should show an informational icon and failures an error icon. An exception during the update should close the progress popup, stop the timer and tell the user why it failed.

Right now the firmware update path checks nRet. When it is 0, it closes the splash popup identified by _FieldbusUpdatePopupID and shows "Fieldbus Firmware Update OK!" with MessageBoxIcon.Hand. Otherwise it disables firmwareUpdateTime, closes the splash and shows "Fieldbus Firmware Update Failed: " with nRet, using MessageBoxIcon.Information. The version-read method has the same inversion. The string built from sAll and sMain shows with Hand, and "Read Fieldbus Version Info Failed: " shows with Information. The icons are simply swapped at each call site, so I swap them back: Information for the success messages and Hand for the failures.

The catch block is the more serious gap. It only does Console.WriteLine with the message and stack trace, and nothing user-facing happens. It should behave like the nRet failure branch: stop the timer, close the splash popup, and show a failure message built from ex.Message with the Hand icon. The finally block runs after this, and it needs a look to make sure it doesn't also close the popup or touch the timer in a way that conflicts.

firmwareUpdateTime is probably a WinForms timer. This code runs in what looks like a background context, since the catch is reached from a blocking update call. Setting Enabled directly from a non-UI thread is unreliable for a Forms timer. So in both the failure branch and the catch, I marshal the change onto the UI thread with this.Invoke and an EventHandler lambda rather than assigning the property directly. I use the same form in both places so they stay consistent. GlobalPopupManager calls stay as they are and are not wrapped. I assume the manager handles its own threading, the same as the existing success and failure paths already do; that is worth confirming.

Edge cases: the exception message may be long or empty, but showing it as-is matches how nRet is shown. Invoke blocks until the UI thread processes the call. If the UI thread were waiting on this worker, that would deadlock, so I should check how the update method is started. BeginInvoke is an alternative if that turns out to be a risk. If the form is disposed mid-update, Invoke would throw inside the catch. That is an unlikely path, and I leave it alone.

Tests should pin down four things. A zero return shows the OK message with the Information icon. A nonzero return shows the failure text with Hand and disables the timer. An exception thrown from the update call closes the splash, disables the timer and shows the "Failed:" message with the exception text and Hand. For version reads, success uses Information and failure uses Hand.